Removing the only class 6.2 entry from a declaration still leaves the infectious-substance flag on, so the declaration keeps behaving as if it held an infectious substance. The flag should follow the entries actually kept: on while a 6.2 entry is present, off once it is removed.

The check behind GetInfectiousSubstanceFlag walks DGEntries and returns true on the first child whose GetClassDiv(), trimmed, equals exactly "6.2". It never asks whether that child is marked for removal. RemoveChild probably only marks the entry and leaves it in DGEntries until the declaration is saved. So a removed 6.2 entry still counts. I will make the check also require !GetRemoval(). I will not drop entries from DGEntries at removal time, because the marked rows are probably still needed when the tables are written. The trimmed exact match stays as it is, so " 6.2" still counts and "6.20" still does not.

The test should build a declaration that is not stored yet, using DParent("Declarations", "1", "0"). It first confirms the declaration starts from defaults, with an empty consignee, so no stale data affects the flag. It then adds a UN2814 class 6.2 entry and asserts the flag is true. Finally it removes that entry by its entry ID and asserts the flag is false.